The reefer temperature report gets sensor timestamps wrong in zones with half-hour offsets and during daylight saving. The connection time zone uses only the whole hours of the local base offset, so readings shift against local report times. The session should use the real local offset for the report period.

Right now, before any query, the report sends SET TIME ZONE with TimeZoneInfo.Local.BaseUtcOffset.Hours. That value is an integer count of hours from the base offset. A +05:30 zone becomes 5, and the daylight saving adjustment is dropped. Timestamps read on the connection can then be off by thirty minutes or an hour from the local times the report prints. The same pattern probably exists in the other reports, so I'll change them the same way.

I'll use TimeZoneInfo.Local.GetUtcOffset(fromTime) and send it as SET TIME ZONE INTERVAL '...'. Fixing BaseUtcOffset alone would keep the minutes but still miss daylight saving. The offset taken at the period start is one fixed value. A report that spans a DST transition will be off by an hour for the part after it. That is acceptable for now, and the comment should say "at the start of the period".

The TimeSpan should format as hh:mm:ss, and a negative one as -hh:mm:ss. PostgreSQL should accept both as an interval, but that needs a check. A test should pin the command text for a +05:30 zone, a negative zone, and a date inside DST.